In the JD Maker, opening a project that has no songdata after another project is already open keeps the previous project's coach count, and probably its BPM too. Saving that second project then writes the wrong player count into its songdata.json. A project without songdata should start from clean defaults.

When JdMakerSongData loads a project with no songdata, it clears the title, artist, BPM and difficulty inputs and returns early. It leaves dropdownCoachesCount untouched and does not reset the coach count or BPM that menuJDMaker holds. Those values carry over from whatever project was open before, so saving writes, for example, 3 players into a project that never set any. In that empty-project branch I reset the dropdown to index 0 and call menuJDMaker.SetBPM(0) and SetCoachesCount(1). Resetting only the dropdown might not push the value into menuJDMaker unless its change handler fires, so I set the menu state directly as well.

The test writes a project with 3 coaches, opens it, then opens an empty "other" directory. It saves songdata there through the UI and asserts that the saved song has players equal to 1. That pins down the carry-over bug exactly.